Across the WPF view models, local variables and parameters that hold domain objects are all called `obj`, whatever they actually are. In the object dialog view model, one `obj` is a freshly created entity of type T, another is the result of converting the selected object, another is a new note, and another is a throwaway instance used only to look up a display name. That makes the code hard to read and review. Each name should say what the variable holds. Behaviour must not change.

The dialog view model uses the same name, `obj`, in four places with four different meanings. In the display-name getter it is a throwaway T created through `Activator.CreateInstance`, used only to call `GetDisplayName`. In the convert handler it is the `EvdaniaObjektDO` returned by `item.Convert(SelectedObject)`. In `NewNoteDialog` it is a `NotizDO` created by `_system.CreateEntity<NotizDO>()` and linked to the selected object. In the create method it is the new T that gets `NewName()` in FOG Pro mode, is added to `Elements`, receives default values, and is returned. Because of the shared name, a reader has to re-derive each variable's role every time, and the convert path is easy to misread as acting on the selected object rather than on the converted result.

I want names that say what each variable holds: `instance` for the throwaway, `converted` for the conversion result, `notiz` for the note to match the German domain type, and `entity` for the freshly created T. I considered reusing the type name in every case, but `converted` says more than a type name would, because the object's concrete type changes after conversion. That is also why `RefreshNetzansichtForObjectType` is called with `converted.GetType()` and not with the selected object's type.

The same pattern appears elsewhere, so I apply the rename consistently. In the Flaeche object view model, a `ShowDialog(object)` command handler's parameter becomes `dataContext`, matching its doc comment about the window's DataContext, and the `<param>` tag has to be renamed with it. The new Flaeche becomes `flaeche`, and the loop variable over `SelectedFlaechen` becomes `selectedItem`. Other view models probably need the same treatment and still need a look.

These are pure local renames, so control flow, the user-interaction token scopes, and the `AddingEntity` event unsubscribe and resubscribe in the create method all stay exactly as they are. The main risk is a missed occurrence, which the compiler would catch, or a rename that shadows a field. None of the chosen names collide with members that appear in these files, though a quick check per class is worthwhile. Tests don't need new assertions. The existing behaviour worth keeping pinned is that creating an entity adds it to `Elements` and returns it, and that converting opens the dialog on the converted object after a refresh for its type. A clean build and the existing suite are enough.